Cue formatting and space normalising quietly turn a null text into an empty string. A null cue here means something upstream went wrong, and hiding it produces blank subtitles instead of an error. Null should fail at once, while empty text still gives empty output.

Both FormatCue and NormaliseSpace start with a string.IsNullOrEmpty check that returns string.Empty. For an empty string that check is redundant. The Replace calls and TagRegex leave "" unchanged, and SpaceRegex.Replace on "" gives "". So the only thing the guard really does is absorb null. The parameters are declared as non-nullable string, so a null here is a caller bug, and swallowing it makes the bug hard to trace. I am dropping the guards rather than adding an explicit null check. The first Replace on text, or SpaceRegex.Replace, already throws on null, so an extra check would only duplicate that.

Callers that may have relied on null becoming "" need a look and should pass a real string. That is probably where the other files change. Tests should pin down three things: "" still produces "" from both methods, null now throws instead of returning empty, and ordinary text formats exactly as before.